Dragging a tag link label onto a grid in the Auto or Rename tab does not behave properly. The drag is started twice, once from each grid on the tab. Only one drag should start, from whichever grid is currently in use.

The handler gets the LinkLabel's text and, depending on the selected tab, calls DoDragDrop on both grids one after the other: dataGridTagFromFilename then dataGridTagFromPath on tabAuto, and dataGridRename then dataGridOrganize on tabRename. DoDragDrop is modal. It blocks until the first drag operation ends. So once the user drops or cancels, a second drag starts at once from the other grid. That is the bug. Each tab appears to use only one of its two grids at a time, and the Enabled flag probably marks which one.

I'll start a single DoDragDrop from the enabled grid in each pair, falling back to the second grid when the first is disabled. This keeps the existing branching by tab and needs nothing new. If both grids were somehow disabled, the fallback grid would still be chosen, which differs from today, when both grids start a drag. I should still check that the code toggling Enabled really keeps exactly one grid active per tab. A test should check that one drag from a label gives exactly one drop on the active grid, and that nothing follows on the other grid.